Translation files carry per-language scale and offset values written with a period as the decimal separator. On machines whose system locale uses a comma, these values fail to parse or come out wrong, so localized text is sized or positioned badly. The values must be read the same way on every locale.

When a translation entry is split into two or three fields, the second and third fields are read as scale and offset with float.TryParse using the current culture. On a system whose culture uses a comma as the decimal mark, a value like "0.8" either fails to parse or, because the period counts as a group separator there, is read as a far larger number. A failed parse means SetTranslation is never called for that entry. A misparse produces a huge scale. Both depend only on the player's OS locale, not on the data.

The data format is fixed, so I pass CultureInfo.InvariantCulture to each parse. I also pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default float parsing style, so only the culture changes. Changing the current thread culture globally would also work, but it could affect display formatting elsewhere, so I keep the fix local to these calls. A test should parse "0.8" and "-1.5" under a comma-decimal culture such as de-DE and expect 0.8 and -1.5.